This form, and a few other parts of the app, carry needless scaffolding: temporaries that are assigned once and returned straight away, a cast that is never used, and a one-element array wrapped around a query just to unwrap it again. The clutter makes the vehicle grid code harder to read and review. I want it tidied so that behaviour stays exactly the same.

In the grid-building code, the value from CommonFunctions.UnixTimeStampToDateTime goes through a local, dateTimeEx, before it is stored in row["LastPosted"]. The row-lookup helper sets rowId to -1 only to return it. In dataGridView1_CellContentClick the sender is cast to a DataGridView that the handler body never uses. The method that collects checked vehicles builds a new[] array holding a single array from _vehiclesList.Where(...).Select(i => i).ToArray() and then passes carsChecked[0] to AddRange. None of this changes the result. It only adds noise. I can inline each case: assign the conversion directly, return -1 directly, drop the cast, and hand the Where query straight to result.AddRange. The identity Select and the ToArray are not needed, because AddRange takes any IEnumerable and enumerates it once.

The edge cases stay the same. LastPosted is still left null when last_posted is empty or whitespace. The lookup still returns -1 when no row's "Car ID" matches. Matching still compares checkedVehiclesID entries by their ToString against i.id, and it still preserves the order of _vehiclesList. The same kind of inlining fits the statistics URL builder and the posting-process menu. In that menu the loop-variable copy can go, because C# 5 foreach gives each iteration its own variable. A test should check that the checked-vehicle list, the row index for a missing ID, and the LastPosted values come out unchanged.